The periodic status check in SystemMan stops permanently after any exception in OnTimer_CheckStatus. The exception is logged and then the timer is never re-armed. A single transient failure should not end status monitoring. The check should keep cycling while checking remains enabled.

OnTimer_CheckStatus runs as a one-shot timer callback. At the end of the try block it re-arms itself with m_CheckTimer.Change(10000, 0), but only while m_bCheckStatus is set and m_CheckTimer is not null. When something earlier in the try throws, control goes straight to the catch. The catch logs through LogManager.OutputDebugString and swallows the exception, so the Change call never runs. Because the timer is one-shot, no further callback happens and monitoring silently ends. The existing comment even describes this as intended.

I'll re-arm in the catch block under the same condition, so clearing m_bCheckStatus or nulling the timer still stops the cycle. A finally block would be tidier. The catch-only route keeps the success path unchanged and keeps the code close to how it reads now. I'll also update the comment.

One edge case remains: if the logging call throws, the re-arm is skipped.

A test should force an exception inside the callback and confirm that the timer fires again. It should also confirm that the timer does not fire again once m_bCheckStatus is false.